The setup helper has a private constant holding the public key token of the Talrelor assemblies, but its name, WAT_ASSEMBLY_HASH, is unclear. It calls the value a "hash" when it is a public key token, and its prefix does not match the product name used everywhere else. Anyone reading the assembly-scanning code has to check the comment to learn what the value is. The constant should have a name that says plainly it is the Talrelor public key token. This is part of a wider naming and spelling cleanup in the setup helper. Behaviour must not change.

The file defines a private string constant WAT_ASSEMBLY_HASH with the value "6c13fd0b3604de03", and its comment says it is the public key token of the Talrelor assemblies. The code checks for it with file.Contains in four places. Three of those scan for .dll files whose path contains the token. One reads each assembly's Version through Assembly.ReflectionOnlyLoadFrom, one reads the CultureInfo LCID, and one creates a "PseudoAppDomain" and passes the file in. The fourth gathers files whose path contains both the token and PSEUDO_PATH into talrelorAssemblyList. So the value really acts as a public key token that appears in GAC-style folder paths, and "hash" misdescribes it. The origin of the prefix is unclear, and it does not match the Talrelor naming used elsewhere.

I am renaming the constant to TALRELOR_PUBLIC_KEY_TOKEN. That keeps the product prefix already used by TALRELOR_UTILITY, and the comment above it now reads as a plain restatement. I am not moving the value into the shared constants class that other files use. The constant is private and used only here, so widening its scope would add coupling and gain nothing. The string value stays exactly the same, and so do the extension checks, the ToLower comparison and the PSEUDO_PATH condition. Only the identifier changes.

The other changes in this cleanup touch different names: GetProudctVersion, ReRegiterEmpowerToolKit, StrThewaters and the producVersion locals. Those need their callers updated together, but this constant is private, so the four uses in this file are the only references. A compile is enough to confirm none was missed. No new test is needed. Any existing test of version, culture or pseudo-assembly discovery should pass unchanged, since the matched paths are identical.